Several setters in the compressor controls hand their parsed data through a local named `_mcvalue1`. That name looks like a sibling of the `_mcvalue` backing field, which makes it easy to misread or to assign the wrong one. Give these locals clear names that say they hold the parsed values. Behaviour must stay exactly the same.

In three property setters, the main value setter plus the ones for `_stationone` and `_stationtwo`, the code declares `object[] _mcvalue1` and fills it through `TryObject(value, out _mcvalue1)`. On success it stores the raw `value` in the backing field and passes the array on. That is `DataFormat` in the first setter, and `ParaFormart` with the station's `ParaCount` in the other two. In the first setter, `_mcvalue` and `_mcvalue1` sit side by side. Underscore prefixes in this class mark fields, so the local reads like a second field, and someone editing the code could easily assign or pass the wrong one.

I'll rename the local to `values` in all three places and change nothing else. The branch conditions, the `Machine != null` checks, the assignments and the calls all stay as they are. The locals are scoped to each setter, so nothing outside is affected. I still need to check that no field or property named `values` exists in the class, because the new local would shadow it. This fits the wider cleanup of unclear local names in the other compressor files. No behaviour changes, so the goal for tests is simply to confirm that the project still builds and that the existing setters behave the same.